When the terminal reconnects, the watchlist (informer panel) is populated again, and any rows the user changed during the session are lost. A symbol the user removed, such as GBP/USD, comes back. The list is rebuilt from the workspace that was loaded at start-up, not from what is on screen. After a reconnect, the watchlist should keep exactly the rows the user currently has. A reconnect should not silently undo the user's own edits to their list.

The panel's populate method returns early unless Utils.LoadCache is set. Otherwise it sets firstPopulate to true and rebuilds list2 inside a BeginUpdate/StartTransaction block. On the first call, the symbols come from userInstruments, which probably holds the loaded workspace's instruments. Nothing updates userInstruments after that, so when the main window's onLoadCache calls populate again after a reconnect, it probably rebuilds from the start-up list. Removals and additions made since then are discarded.

The smallest fix is in populate itself. Before firstPopulate is set, I check whether it is already true. If it is, this is a later populate, and I reload userInstruments from Properties, which probably reflects the rows currently shown. The first populate is left alone, so the workspace load behaves as before. Another option is to keep userInstruments in sync inside every add and remove handler. That spreads the logic across several paths and is easy to miss in one of them. I still need to check that Properties really returns the current rows' symbols in a form userInstruments accepts.

To pin this down, the emulator-backed tests get a probe. It opens an informer panel with ShowAllSymbols, selects the GBP/USD row in list2.table, calls removeSymbol, then calls populate again the way onLoadCache would. It then reads the names of the Infor rows and closes the panel. The emulator seems to offer only EUR/USD besides GBP/USD, so the expected result is exactly "EUR/USD". That proves the removed row stays gone. I also update the class summary to mention the rows-through-a-later-populate case.